On Android, the speaker status events describe headset plug and unplug with generic device wording, "new platform device" and "device removed". A headset change should be reported as a headphone being plugged in or plugged out, and a volume change as a plain volume change. Listeners can then tell what actually happened without guessing, and Android can match the status values the shared code now expects.

Right now the Android speaker service maps headset state to SpeakerStatusChange.NewPlatformDevice or SpeakerStatusChange.DeviceRemoved. It does this in two places: when it builds the one-time snapshot from HeadsetPluggedBroadcastReceiver.IsHeadsetConnected(), and in OnHeadsetPluggedChangedCallback. Volume changes are tagged SpeakerStatusChange.AdjustedVolume. The enum members are being renamed or replaced with more specific ones (HeadphonePluggedIn, HeadphonePluggedOut, Volume), so this file has to move to them, or it stops compiling and keeps reporting misleading values. I only swap the enum values. The true/false mapping stays as it is: connected means plugged in, disconnected means plugged out. I leave the builder calls and platform tagging alone.

The snapshot comment says it is built once and never updated, and that doesn't change here. I'm not touching that behaviour. Other files probably need the same rename: the shared enum definition, other platform implementations such as iOS, and any consumers that switch on the old names. I should check each of them. A test should check three things. With a headset connected, the initial status and the callback with true both yield HeadphonePluggedIn. With no headset, the initial status and the callback with false both yield HeadphonePluggedOut. A volume callback yields Volume with the percentage passed through.